The login-reply test checks only a few fields of the player: level, experience, gold, diamonds, id, name and captain. Most of the other values in the reply are zeros or repeated small numbers. If setState reads a field from the wrong place, skips one, or swaps two neighbours, the test still passes, because a zero read in the wrong spot is still a zero.

The test should send a reply in which every value is distinct. It should then confirm that the recruit, sign-in, top-up, login-day, maze and skill-point fields land on the right player members. Login sets up the whole player, so a quiet misread here carries into every screen.

In the current test the reply for port 1996 begins with a zero int and a zero byte, then twelve ints. The last four are zeros, and the skill points sit at the end of that run. After the name and time come thirteen ints that are all zero. Next is a run of zero ints and three false bools, with a lone 1 among them. Then come three more zero ints before the captain id. Only a handful of player members are asserted. So setState could read the thirteen recruit values in any order, take the wrong bool for the sign-in flag, or be off by one across the maze counts, and nothing would fail. The layout is only pinned where a non-zero value happens to be asserted.

My plan is to give every slot in these runs its own value. The tail of the first twelve ints becomes 4, 5, 6 and 77, so skill points read as 77 and nothing else could be mistaken for it. The thirteen recruit ints become i*10 for i from 1 to 13. That lets the second one (20) and the last one (130) be checked against PT10money and freeBuyCJCount, and a shift in either direction gives a different number. The sign-in block becomes 3, then true, false, true, then 250, 4 and 7. Putting a false between the two trues means that reading the wrong bool for todaySigninCount or isGetedYueKaAward flips a result. The maze ints become 1, 2 and 8, and MazeAssitNum should come out as 8.

I could write a separate test for each field group. But the reply is one sequential read, and offsets only go wrong relative to each other. One reply with distinct values checks all of them together, and the heroes, materials, teams and stages further on still get parsed. That also shows the earlier reads consumed the right number of bytes. I keep the rest of the reply as it is: the hero with a weapon and no skills, the material, the team, and stages 101 and 102. The existing assertions on those stay valid.

Some values I set to distinct numbers without asserting on them, such as the ninth to eleventh ints of the first run, the 7 after the login days, and the first two maze counts. I am not certain which members they map to. They still help, because a reader that slid onto them would produce a wrong number in an asserted field. I add short comments naming each block of the layout, so the next reader can line the bytes up with setState.

The new assertions are skillDot 77, PT10money 20, freeBuyCJCount 130, signinCount 3, todaySigninCount true, isGetedYueKaAward true, chargeCount 250, ContinueLoginDays 4 and MazeAssitNum 8. If any of them fails, that points to a real misread in setState, and the test is not the thing to fix.